On high-resolution displays the rail gun meter does not grow to keep its 1080p size. Setting the scale on the meter's root has no visible effect, so the bars stay small. The meter should keep the same apparent size at any screen height, and never shrink below its size at 1080p.

Each frame, after building or re-enabling `_root`, the code computes a scale of `Screen.height / 1080f`, floored at 1, and writes it to `_root.transform.localScale`. `_root` carries a canvas with no scaler of its own. The engine drives the root transform of such a canvas, so it probably overwrites our localScale and the bars never grow. Adding a CanvasScaler is one alternative. I'd rather leave the canvas setup alone and apply the same scale one level down, to the first child of the root (`GetChild(0)`). That relies on `Build()` putting a single container holding the bars as child 0, which I still need to confirm. The comment should say why the root can't be scaled.

The scale math stays as it is, so screens at or below 1080 lines still get a scale of 1. A test should pin down that at 2160 lines the bar container's scale is 2. It should also check that the root's scale is left alone, and that short screens don't shrink the meter.